The institution edit form's constructor is harder to read than it needs to be. It allocates two empty DataTables up front, names them dataTable1 and dataTable2, and then immediately overwrites both with query results. Readers have to trace which table holds what, and the empty allocations are wasted. The constructor should read plainly: the types list goes straight into the combo, and the loaded institution record is a clearly named local used only in update mode. Behaviour must stay exactly the same. The section form has the same pattern and should be tidied the same way.

Right now the constructor creates dataTable1 and dataTable2 as fresh, empty DataTable instances before connecting. Inside the try it assigns dataTable1 from dbWrapper.institution_types() and binds it to type_combo. In update mode it assigns dataTable2 from get_institution(this.row) and reads the first row into the combo and the text boxes. The initial empty tables are never used, because both variables are overwritten before any read. dataTable2 is also declared at method scope even though only the update branch needs it. The generic names hide that one table is a lookup list and the other is the record being edited.

I'll bind type_combo.DataSource directly to the result of institution_types(). Nothing else reads that table after the binding, so it needs no local. For the update branch I'll declare a DataTable named institution inside the if block, where it is first assigned, and read every field from it. I could have just renamed the two variables and left the declarations in place, but that keeps the pointless empty allocations and the wider scope. Narrowing the scope makes it obvious the record exists only in update mode.

The behaviour has to stay identical, and that includes the rough edges. Calls happen in the same order inside the same try/finally. DisplayMember and ValueMember are still set after DataSource. An unknown row id still makes Rows[0] throw, as the existing comment warns. The column names Focode, Name, Address and the rest stay unchanged. I won't touch the selection-clearing step after binding. The section_form constructor has the same shape, with data1 from idrimata_list() and data2 from section_data(row), so I'll apply the same treatment there and call its local section. Its int.Parse of Focode and its connection-handling comments stay as they are.

Since this is a pure refactor, the tests should pin down what users see. In add mode, the combo should list the institution types with no item selected. In update mode with a valid row, every text box and the combo's selected value should match the record. In update mode with a missing row, the form should still throw as before. Running the same checks on the section form would confirm both constructors still behave the same.